Every load mapper has to spell out both the Excel enum type and the analysis-model enum type each time it converts an action load type through the flexible enum mapper. This is verbose and repetitive, and a wrong pairing is easy to write. Callers should name at most the target type, and the Excel-side and model-side enums should map without restating the pairing at each call site.

Right now this point-action mapper calls flexibleEnumMapper.MapToAdm with both ExcelEnums.ExcelActionLoadType and EnumAnalysis.ActionLoadType as type arguments, and it calls MapToExcel with the same pair reversed. The curve, surface and free-action mappers follow the same pattern. The source type is already clear from the argument. On the way back to Excel the target is fixed by the ADM enum, so the only call that really needs an explicit type is the ADM target in MapToAdm.

I'm reshaping the mapper's interface so that MapToAdm takes just the ADM target type and MapToExcel infers everything from its argument. All the load mappers then have to be updated in the same pass, along with the mapper implementation and its interface, which I still need to check. Behavior must stay the same. A missing Type is still not guarded here and is left to the mapper to handle. A test should round-trip every ActionLoadType value through both directions and pin down what happens with a null Excel value.